When a saved payment split is reopened, the seller's cash, cheque, card and deposit fields do not show the plain cent amount that the field expects. A stored value can appear with leftover decimals or a separator, which corrupts the amount. The fields should show the stored cents as whole digits.

Here the stored amounts (post.Dinheiro, Cheque, Cartao, Deposito) are multiplied by 100 into the ValorXVendedorInicial fields and written to the Edit boxes with a bare ToString(). The entries probably treat their text as a count of cents. The numeric type is probably decimal or double, and the multiplication keeps a fractional part in the text: a decimal keeps its scale, so a value like 12.50 turns into "1250.00", and a double can carry a tiny binary error. A culture-dependent separator can also creep in. The entry then reads extra digits.

Formatting with "0" writes the value rounded to a whole number, with no separator or fraction, whatever the culture. I prefer this to casting to an integer, which would truncate a value like 1249.9999 down to 1249. Zero becomes "0" and negatives keep their sign. The other screen that fills EditDinheiro, EditCheque, EditCartao and EditDeposito from valordinheiro and the rest has the same problem and needs the same formatting. A test should open a stored split with cents and check that each field holds exactly the cent digits.